In the editor, the options screen records the wrong login method: linking Google saves device login, and unlinking saves Google login. The stored method should match what the player just did, because the next start uses it to choose which account to log into.

The editor shortcut in SoundOptionsHandler skips the real Google flow and just sets state. The first branch hides googleDisconnectButton and calls UnGoogleUnlinked, so it is the unlink path. Yet it sets CurrentlyLoggedInWith and SetLoginMethod to LoginMethod.googleLogin. The second branch hides googleConnectButton and calls OnGoogleLinked, so it is the link path, yet it stores deviceLogin. The two values are simply swapped. On the next start, GlobalAppData checks the stored loginMethod against deviceLogin to decide whether to keep the device account, so an editor player who unlinked would be treated as Google and vice versa.

The fix is to swap the two values and leave the button and callback handling as it is. The editor login test should pin this down. It should log in, then call the link handler (probably GoogleLinkClicked) and expect CurrentlyLoggedInWith to be googleLogin. It should then call the unlink handler (probably GoogleUnLinkClicked) and expect PlayerPrefs "loginMethod" to hold deviceLogin.